There is no automated coverage for the price report reached from the product screen in program 053. A user presses F7 to open the report list, moves down to the price report with the arrow keys and Enter, selects all product lines, and expects a report listing the store's products with cost, margin and sale price. Nothing currently checks that this keyboard path opens the right report or that a store's product appears in it with correctly formatted prices. I want a regression check so that changes to the report list, line selection or report formatting cannot silently break this report.

The test class for program 053 already drives the form through scripted steps. There is an Entrada sequence to reach the screen, Tela for actions on the main form, Roteiro.Aviso to answer message boxes, and Roteiro.Na to act when a given form type appears. The last argument of Abrir lets me seed data before the form runs. None of the existing tests goes through F7 into FormPro001.FormImprime, so the report path is unexercised. I am adding a test, not changing behaviour.

The path has several dialogs, and I have to script each one in order. F7 first raises "Confirma Alterações ?", which I answer No. The list then opens, and I send four Downs and a Return through Teclado.Envia. That goes through the display the way a user's keystrokes would, rather than setting the selected index directly, so the keyboard handling is covered too. FormLinha then asks for product lines, and F12 selects all after I confirm "Confirma Seleção de Todas as Linhas ?". The report form is matched by name, "FormRelatorio", with a plain Roteiro.Passo because I need to read its RelatorioTextBox before cancelling it. After that I cancel the list, close the main screen, and answer "Permitir Desconto na Venda ?". The exact order of these prompts is probably right, but I still need to confirm it against the form code.

For data, I insert a product with a random code prefixed "53" so repeated runs do not collide. It goes into line 53, with stock values for sLoja: purchase price 10, margin 50, sale price 15. bAtivacao is set False, as the scenario needs.

The assertions check the "RELATÓRIO LISTA DE PREÇO" title and a regex for the product row. The row pattern is the code, "CREME TESTE", the line name "PERFUMARIA", then 10,00, 50,0000 and 15,00. The pattern allows flexible spacing except between 10,00 and 50,0000, where it requires a single space, and it fixes the comma decimal format and the four-decimal margin. This assumes line 53 is named PERFUMARIA in the test database, which I should check.